The menu's dialogs have no tests. Today only the start-up check that the configured catalogue opens is covered. The licence, about and new-catalogue entries are not, and neither is the start with no catalogue configured. I want tests that pin down how each of these behaves:

- The licence dialog, once accepted from the menu, no longer offers to decline.
- The about box shows the program's name, version and copyright, and its button closes it.
- A new catalogue is written as the empty database, and an existing file is refused.
- A start without a catalogue asks the user, and locks the strips if they decline.

Right now `StartTests` only asserts that `db.setdatabase` succeeds for the configured database. Every menu dialog is modal, so the tests need the shared `Answering` helper. It runs an action, watches for modal forms and answers them: message boxes get the next scripted answer, the licence gets OK, and anything else goes to a callback. Until now the helper clicked those buttons directly inside its own loop. For the new-catalogue case that is a problem. Confirming the save dialog makes the program show a second modal dialog, the message that an existing file cannot be overwritten. That message then runs nested inside the helper's click, and the helper never gets to see it. So the helper should post each answer with `BeginInvoke` rather than perform it inline. A dialog opened by an answer then gets its own turn, and this matters to every test that uses the helper, not just these.

I'll put the new tests in their own `MenuTests` class. Each test starts a main form on a fresh catalogue, and `Dispose` clears `Forms.main` so no state leaks between tests.

For the licence test I only check that, after the helper accepts it, `Cancel_Button` is disabled. For the about box I read `Titel`, `Version` and `Copyright`, press `OK_Button`, and assert that the form is no longer visible. The expected text is the exact string the program shows today.

Driving `Savenewdb` is the awkward part. A `SaveFileDialog` exposes no buttons. I'll set the file name through the `fileNameComboBox` and `openSaveButton` fields of `FileDialog` by reflection. This depends on the dialog implementation the tests run against, so it still needs a look on each runtime. The target is a unique temp file named with a Guid. The first save must raise no message and write exactly the `cdbase` resource bytes. The second save to the same path must end with the refusal text.

For the start without a catalogue, I drop the current main form, set `MySettings.Default.database` to empty, and show a fresh form. The user answers "No". The test should pin down that exactly one question is asked, with its exact text, and that both `mainstrip` and `secstrip` end up disabled. Clearing the setting probably does not bleed into other tests, since each one starts its own catalogue, but I should confirm that `StartMain` sets it again.